The reference editor no longer compiles against the current shared enums library. Its SQL Server branches still refer to eDBMS members (SQLServerMDF, SQLServerCE, SQLServerServer) that the shared DBMS enum apparently no longer has. The build should succeed again. Text values written to Unicode columns on SQL Server and SQL Server Compact must still get the N'…' prefix, so that non-ANSI characters are kept when reference entries are saved.

In this part of clsReferenzEditor, two Select Case blocks on Access.DBMS(DataBase.Connection) build the value part of the SQL: one right after appending ColumnName and "=", the other in the Text branch. For the SQL Server family they check clsFunctions.IsUnicodeField on the List_Table column. If it is Unicode, they emit N'…'. Every other case goes to the Else path. In both paths the value is trimmed and single quotes are doubled. The Case labels use eDBMS.SQLServerMDF, SQLServerCE and SQLServerServer. The other files use different, also outdated names (MSSQL, SQL_Server_CE, SQLServerExpress) and are being moved to eSQLServer, eSQLServerCompact, ePostGreSQL and eOracle. So the enum was probably renamed and these references no longer resolve.

I want to map the old names onto the new members rather than add local aliases or compare against strings. That keeps this file in step with the sibling partial class and the other callers. The old enum had three SQL Server values and the new one seems to have only two, so MDF and server both become eSQLServer, and eSQLServer ends up listed twice in the same Case. That is redundant but does not change which branch runs. I keep the label list the same shape as the sibling file. The branch bodies stay as they are. I should also check the rest of the project for any remaining old eDBMS names. A test should confirm three things. On SQL Server and on Compact, a Unicode column gets the N prefix, a trimmed value and doubled quotes. A non-Unicode column on those systems takes the inner Else. Other database systems still fall through to the outer Else.